The callback in GetMaxNotificationsCount names the loaded notification settings `tmp`, a throwaway name that hides what the value is. Readers of this notification browser code should see plainly that the callback deals with the studio notification settings. Behaviour must stay exactly the same.

GetMaxNotificationsCount asks SettingsController.Instance, if there is one, for StudioNotificationSettings through a callback. The callback gets the loaded object as `tmp`. It sets _maxNotificationsCount to StudioNotificationSettingDefinitions.DefaultMaxVisibleNotificationCount when that object is null, and to its MaxVisibleNotificationCount otherwise. The method then returns _maxNotificationsCount. The code works, but `tmp` tells a reader nothing about what the lambda receives. I want to rename the parameter to `settings` so the null check and the property access read plainly.

This is a pure rename inside the lambda. The null fallback, the assignment and the return stay as they are. I am not touching anything else in the method, including the odd indentation of the return line and the fact that the method probably returns the field before an asynchronous callback has run. Nothing outside the lambda refers to the parameter name, so no other code needs to change. No new test is needed, and existing tests should pass unchanged.